The level screen and the shop each use hard-coded numbers that have to agree with values kept elsewhere. The shop shows fixed prices of 100, 200 and 300 for the three bomb types, so if a bomb's real cost changes, the shop shows a stale price. The pager dots and the back button on the sub-level page are placed as if there are always five rows of buttons, so changing the rows per page leaves them overlapping or floating. The shop should always show each bomb's real price, and the page controls should follow the real number of rows.

In the shop setup, three price views are built next to the cart icons. Each one gets its amount as a bare literal: 100 for the first bomb, 200 for the second and 300 for the third. In the sub-level drawing code, the pager dot rectangles are placed with a y of Screen.height * 0.04f plus (dY + subLevelButtonWidth) times 5, plus dY. The back button rectangle uses the same expression plus Screen.height * 0.03f. The nearby comment says the dots sit under the five rows of buttons, and the code hard-codes that five.

Both problems come from numbers copied where they should be referenced. The shop prices probably mirror what the purchase logic charges for each bomb. Nothing in this code ties the displayed amount to the charged amount, so the two can drift apart without any error. The layout multiplier likewise assumes the row count that the button grid uses. If the page layout is driven by numberRowPerPage, as it probably is, then any value other than five makes the grid and the controls beneath it disagree.

My fix is to pass the named bomb prices, BOMB_A_PRICE, BOMB_B_PRICE and BOMB_C_PRICE, straight into CreatePriceView. I also replace the literal 5 in both y computations with numberRowPerPage. I prefer this to just changing the literals to new values: that fixes today's drift and sets up the next one. Other files in this change apply the same idea. The idle-tip delay now reads a shared constant instead of 5, and a loop bound of 7 now reads gsItems.Length. The goal across all of them is that a value lives in one place.

I still need to check that these price names exist and hold 100, 200 and 300, or whatever the purchase path actually deducts. If the purchase code still uses its own literals, it should use the same names, or the shop stays out of sync from the other side. I also need to check that numberRowPerPage is the value the button grid above uses to lay out rows. If the grid still loops to a hard-coded five, the dots and back button would follow a count the grid ignores. Its type matters as well. It multiplies a float expression, so an int is fine, but it must be set before OnGUI runs. If it is zero early on, the dots would sit right under the top margin.

There are some edge cases. A last page with fewer levels than a full page still lays out by the per-page row count, so the dots stay put from page to page; I think that is what we want. If the per-page count is large enough, the back button can be pushed off the bottom of the screen, but nothing limits it today either. Since the back button's y repeats the pager's expression, both now move together, which keeps the 0.03 screen-height gap between them.

For testing, I want a check that the amount each price view shows equals the price actually charged for the matching bomb. I also want a check that, for several values of numberRowPerPage, the pager dots' y sits exactly one row step plus dY below the last button row, with the back button a further 0.03 of screen height below that. With five rows, both positions should come out the same as they do now.